When I export a report to HTML, the save dialog suggests the report's title as the file name, for example the instructor's name. But opening that dialog disables the window, which refreshes the browser. After that, the next export should still suggest the same title-based name, and the browser should still show that title.

The export handlers, such as toolStripButtonHTML_Click, seem to take the suggested file name from the title of the report shown in webBrowser1. Showing saveFileDialog1 disables the form, and that refresh of the browser probably reloads the page in a way that drops or changes its DocumentTitle. A later export then builds its name from something other than the report's title. I want the title to come through the refresh, so I am fixing where the page is reloaded or where the name is read. I am not patching the name once in the handler, because every export path relies on the same title. I still need to check how the reload is started and whether the other export buttons share this path.

The test opens the test data table and picks the second category, the weekly program. It selects the first entry and starts the HTML export. Inside the dialog it reads FileName and expects "Ayşe Yılmaz.html", then cancels. A cancelled dialog is the edge case: it still disables the window. Once the dialog closes, the test checks that webBrowser1's DocumentTitle is still "Ayşe Yılmaz".